The save-state values that the manager classes rely on are named inconsistently. Some managers reset items to "NoChange", one to "NoChanges" and one to "None". The insert, update and delete states also share names with the managers' own Insert, Update and Delete methods. I want one clear, consistent set of state names used everywhere, so the save loops read unambiguously. Saving behaviour must not change.

WC_ReportMetaTagManager's save loop forces WC_ObjectCollectionState.Insert on any WC_ReportMetaTag whose ReportTagID is 0. It then dispatches on Insert, Update or Delete to the methods with those same names. Items in any other state are skipped. After the commit succeeds, every item is reset to NoChange. The reset state is spelled differently across the managers: NoChange here, NoChanges in WC_AccountManager and None in WC_WebMenuManager. That probably means the enum carries redundant members or callers are out of step. Having Case Insert sit directly above a call to Insert also makes the loop easy to misread. I'm switching to Added, Modified, Removed and Unchanged in this manager and in the other managers that share the pattern. That is cleaner than leaving aliases in place, because aliases would keep the inconsistency alive. The enum declaration in WC_DataStructureBase, and any other code that reads or sets ObjectCollectionState, still needs a look so the build stays whole.

The logic itself stays identical. An ID of 0 still wins over whatever state was recorded. Unchanged items still match no case. The reset still happens only after the commit, so a failed save keeps each item's pending state and the list can be saved again. A test should save a list containing a new item marked Modified, an existing Modified item, an existing Removed item and an Unchanged item. It should check that the right inserts, updates and deletes run and that all items end up Unchanged. It should also check that when the commit fails, the states are left as they were.